On Mono, picking a new "to" date in the attendance logs form does nothing: the grid keeps the old range until something else refreshes it. Changing the To date should reload the logs there as it does on Windows, and a future date should still be refused.

The dtpToDate_CloseUp handler is wired only to dtp_ToDate.CloseUp. It compares the picked date with today, using only the date parts, and then probably goes on to reload the grid. Mono's DateTimePicker never raises CloseUp, so on Mono this handler never runs. The new date is neither checked nor applied. The simplest fix is to have the same handler also respond to dtp_ToDate.ValueChanged, with a comment explaining why. That keeps one code path for the future-date check and the reload, and avoids a second handler or a platform check.

ValueChanged has side effects. On Windows a pick from the calendar now raises both events, so the grid can reload twice. Setting the value in code, for example at form load, or resetting a future date back, also fires ValueChanged. I need to check that such a reset can't loop or show the warning twice. Typing a date fires ValueChanged on every edit. A test should confirm that changing the To date on Mono refreshes the grid and that a date after today is still rejected.